When a user removes a stored document, such as a medical record, scan, blood, urine or other result, or other information, and adds a new one with the same file name before saving, the new entry's file goes missing after the save. The new record exists but its document is gone. Saving should leave the newly added document and its file in place while still removing the deleted entry and its old file. This applies to all six document sections of the profile.

Each of the six save routines, UpdateMedicalRecords, UpdateMedicalScans, UpdateBloodResults, UpdateUrineResults, UpdateOtherResults and UpdateOtherInformations, runs in two phases. First it walks the live collection (MedicalRecords, MedicalScans and so on) to create new entries and update existing ones. Then it walks the matching _deleted… list. For each item that still appears in the _original… list by Id, it calls DeleteDocumentAsync with the section's folder name ("medicalrecords", "medicalscans", "bloodresults", "urineresults", "otherresults", "otherinformations") and the item's FileName. Only if that call returns true does it delete the record itself.

The trouble is that the file delete is keyed by folder and file name, not by record Id. If the user deletes an entry and adds a replacement with the same FileName, the create phase probably uploads the new file under that name first. The delete phase then removes the file by that same name. The old record is deleted as intended, but the new record is left pointing at a file that no longer exists. The ordering is what causes this, not any single call.

I'll move each deletion loop to the top of its method, ahead of the create/update loop, and leave the loops themselves unchanged. The Id check against the original list stays, and so does the rule that the record is deleted only when the file delete succeeds. Once the old file is gone, the new upload lands under the freed name and survives. I considered two alternatives. One is skipping the file delete when a pending new entry shares its FileName, but that needs name matching in six places and leaves the old record and file coupling unclear. The other is giving uploads unique names, which reaches past these methods into the upload and storage paths. Reordering is local, looks the same in all six sections, and doesn't change which calls are made, only their order. I'll carry the explanatory comment over to the medical records loop so the reason for the order stays visible.

Some edge cases. If DeleteDocumentAsync returns false, the old record is kept, as before, and the following upload under the same name may then collide with or overwrite the remaining file. Whether that happens depends on how the upload endpoint treats existing names, and it probably still needs a look. Items in the deleted list that were never saved fail the original-list lookup and are skipped either way. Both loops are awaited one call at a time, so the new order is strict and nothing overlaps.

The order in which the six sections are called relative to each other doesn't matter here, because each uses its own folder. Nothing outside these methods should need to change. I should still check that the create phase doesn't read the deleted lists or rely on the old records still being present on the server.

For tests, a mocked API service should record the call order. In each section, deleting an entry and adding one with the same FileName should produce DeleteDocumentAsync and the record delete before the upload and post for the new entry. A save should then end with the new record present and its file still stored. A second case should make DeleteDocumentAsync return false and confirm the old record's delete call is never made.